On the item-selection screen, the item lists misbehave after the user pages through a category. Switching to the full list, the stand list or a search result keeps the old page number, so the new list opens partway through or on an empty page. The いつも list leaves a blank cell wherever a saved slot is empty. Moving from categories into a paged list with → selects an item from the first page, not one on the page in view. Each list should fill from its first cell, and → should select the first item shown.

Where a row of saved item numbers is read, each valid entry is placed at the cell `i - (Page - 1) * Tate2`, where `i` is the entry's slot in the row. An empty slot still uses up a cell, so a row of blank, then ズボン, shows ズボン in the second cell with an empty cell above it. `Kensu2` already counts the valid entries seen so far, so I will place each entry by that count instead. Blank slots then leave no gap, and the same page offset and `0..Tate2` bounds still decide which entries land on the current page. Separately, the handlers for the full list, the stand list and the search result call their readers with whatever `Page2` was left over from browsing 衣類. Each one should set `Page2` to 1 before it reads. I need to check whether the いつも path already resets it. When the user enters the item list, `Sel2` is set to 0, which is the first item of the whole list, not of the visible page. I will set it to `(Page2 - 1) * Disp_Max2`, and only when `Kensu2 > 0`, as now.

The test fixture needs a category with more items than fit on one page. Then a test can page 衣類 forward and, after each list switch, check that the search result, the stand list and a いつも row with a leading blank all start at the first cell. It should also press → and then Enter on the second page and check that the item picked is the one on that page (ネクタイ in the fixture).